BigGunController checks "is the game still running?" by comparing the current game result against a "no result yet" value named `none`. The rest of the code now calls that value `unknown`, so this no longer matches the shared game-result enum. The checks should agree with the enum as other components use it. Otherwise the big gun's show/hide logic and its hint handling can misjudge whether the level has ended.

In three places, BigGunController treats any result other than `GameResult.none` as "the game is over". The show coroutine waits until `IsSomethingHappening()` is false, then bails out if a result has been set. The two result-change handlers are `OnCurrentInGameResultChangeEvent` and `OnCurrentGameResultChangeEvent`. The first clears the first-hint flag so the hint can appear in a later game. The second closes the second hint when the game ends. Other components are being aligned on `AbstractInGameCycleController.GameResult.unknown` as the "still playing" value. For example, TurtleBlock drops `NoValue` and a JewelBay block drops `NONE` in favour of `unknown`. So this file's `none` comparisons have to follow.

The fix is a straight rename of the value compared against, keeping the fully qualified enum path and the `!=` sense unchanged. I won't restructure these checks into a switch like LoseScenario uses. Only "not unknown" matters here, whether the result is preLoss, loss or anything else. Anything other than `unknown`, including preLoss, should still count as "ended" for hiding hints. That matches the current behaviour for non-none values. Any other files still comparing against `none` probably need the same update. A test should pin down three things. The gun shows only while the result is `unknown`. A change to any non-unknown result closes an open second hint. If the first hint is open, the same change also resets the first-hint flag.